Across the MyDac classes, including TMyServerControl, many getters and small methods store a value in a throwaway local (named a, result, result_, tableNames and the like) and then return that local on the next line. The pattern adds noise without meaning and makes simple pass-through accessors look as if they do work. The wanted outcome is that each such member returns its expression directly, with behaviour, signatures and attributes left exactly as they are.

In TMyServerControl, GetCanModify assigns false to a local before returning it. GetTableNames stores the result of MyAccess.TableNamesFromList(FTables) the same way, and ServiceStatus holds the value from TCRNetManager.GetServiceStatus in a local. The property getters for Connection, Debug and CommandTimeout just forward base.Connection, base.Debug and base.CommandTimeout through a temporary. The table-names getter forwards GetTableNames() through one as well. None of these locals is read twice, mutated or checked, so each one is pure indirection. The same habit runs through the sibling classes: the script-like class with GetConnection, GetDataSet, GetParserClass, CreateCommand and IsBlankEndsDelimeter, and the loader and column classes.

I will collapse each of these into a direct return of the expression. I will not touch anything else. Setters, attributes such as [param: In] and [MethodImpl(MethodImplOptions.Synchronized)], and the odd nested type names in ServiceStatus and GetParserClass stay as they are. Casts such as base.Connection as TCustomMyConnection keep their as semantics, so a null result still comes back as null. No method has side effects between the assignment and the return, which is why inlining cannot reorder anything or change evaluation.

Other files probably share the pattern, and each needs the same check that the local is single-use before it is inlined. Because behaviour should not change, the existing tests should still pass unchanged. A quick check that the accessors still return the same values, such as TableNames round-tripping through SetTableNames, and that GetCanModify stays false, is enough to pin it down.